Opening the Ancillary RA Bill Edit page (~/ancillaryrabilledit.aspx) does not give a working page. Users need to pick an RA bill from a drop-down, press Show to load its memo number, date and amount, correct them, and save after a confirmation prompt. The page should answer a plain GET with its full markup: title, head script, drop-down and buttons. Its postbacks should carry view state like any other form. This matters because the edit screen is the only way to fix a wrong RA bill, and the HTTP tests that start the site through start.sh expect it to load and round-trip.

The page class in the ASP namespace ends right after one of its control builders returns. The class for ancillaryrabilledit_aspx has no constructor to set AppRelativeVirtualPath, and nothing assembles the head, body and form into a tree. It also has no FrameworkInitialize override, so nothing ever builds the controls. The code-behind (the partial class ancillaryrabilledit in sbm) binds ddlRABill in Page_Load and handles btnShow_Click and btnSave_Click. It can only work once the page builds those controls and assigns the fields it uses. Every builder in the class also calls __PageInspector_SetTraceData, and nothing in this class defines it.

I plan to finish the class in the usual order. The constructor points the page at "~/ancillaryrabilledit.aspx". Literal and head builders produce the doctype, the title "Ancillary RA Bill Edit", and the script with busyFunc and Confirm, where Confirm asks "Do you want to save this RA Bill?". Then come the body opener, the form (ScriptManager1, heading, update panel, Show and Save buttons, data div), and the closing body and html literal. __BuildControlTree adds these in document order. FrameworkInitialize calls the base method, builds the tree and then calls Request.ValidateInput.

ddlRABill sits inside the update panel's content template. So its builder and the literals around it set TemplateControl, and the panel's template method adds the three pieces in order. The Show button needs a PostBackTrigger with ControlID "btnShow". The Show handler fills text boxes and Hidden1, and doing that through a full postback keeps it simple and matches how the tests post the whole form. Giving the drop-down Width 280px, Height 30px and CssClass "form-control" keeps it in line with the rest of the layout.

For the trace calls, I could remove the call from each builder, but that touches every method and breaks the pattern the other builders share. Instead I add a private __PageInspector_SetTraceData that does nothing. I will leave a short comment saying Page Inspector is not present here. The offsets and lengths passed to it then do not matter for behaviour.

The form builder calls several builders I am not writing in this step. Among them are __BuildControlUpdatePanel4, __BuildControl__control230, __control231, __control250 and __control251, plus __BuildControlbtnShow, __BuildControldivConsvData and __BuildControlbtnSave. I still need to check that each exists with a matching return type. btnShow and btnSave must also be wired to their Click handlers. I also need to check that fields for ScriptManager1, form1, ddlRABill, txtRABillMemoNo, txtRABillDate, txtRABillAmt and Hidden1 are declared. Probably the class derives from sbm.ancillaryrabilledit, and that needs confirming too. Duplicate builder names from other pages in the file would clash only if they live in the same class, which I should also verify.

Tests should seed AncillaryRABill with two rows and then cover five things. A GET returns 200 with a drop-down holding "--Select--" plus RA/001 and RA/002. Posting Show for bill 1 fills the memo number, the date as 01/04/2026 and the amount 1500.5. Posting Save with edited values changes that row in the database. A date not in dd/MM/yyyy form leaves the row untouched and shows the date message. Show with nothing selected should give "Please select RA Bill.".